The workflow check type and step action enums carry duplicate alias names. Types has PreStep, PreCondition, Pre and the matching Post names. Step actions have aliases such as actExecScript and Notify, and even Alfa and Assignment mapped to None. Each enum should expose only its canonical members, and every caller should use those, so comparisons and tags read consistently.

Right now AlfaWorkflowCheck.Types declares PRE and POST, plus six alias members that share their values. The designer tree uses PreStep and PostStep, the explorer uses PreCondition and PostCondition, and the condition-creation handlers use Pre and Post. Because the values are equal, switches and comparisons behave the same, but reading the code gives the impression of distinct states. Enum.ToString or parsing may also come out as an alias name rather than PRE or POST. The step action enum has the same problem. Worse, Alfa and Assignment map to None, which hides the fact that those names have no meaning.

I'm removing the aliases instead of marking them obsolete, so that the compiler finds every remaining use. The tree-building, descriptor, context-menu and check-creation code then switches to PRE and POST. For the action aliases I still need to check whether any caller or serialized value relies on names like actExecScript or Assignment. A test should confirm that pre and post checks still land under the right condition node, and that Enum names round-trip as the canonical members.